PathLoader imports namespaces whose names are unclear and exposes its stream entry point as Read, while other model readers are called through ReadFromStream. Its names and interface list should match the rest of the import code, so callers can treat readers uniformly.

Today PathLoader pulls in four namespaces with unclear names. It declares IProgressReporter alongside IOperationProgress and IModelReader, and it offers Read(Stream), which wraps the stream in a StreamReader. Its comment notes that closing that reader also closes the caller's stream. Elsewhere, callers such as the polygon slice importer now invoke ReadFromStream on their readers. I am renaming Read to ReadFromStream here, and not adding a forwarding alias, so there is one name for the operation. The imports become DeviceLookups, PointMerging and ModelReading, which matches how sibling files now refer to the same types.

I am dropping IProgressReporter from the class's list because IOperationProgress probably covers the progress contract already. I still need to check that nothing casts a PathLoader to IProgressReporter or calls Read on it directly. The stream-closing behaviour stays as it is. A test should pin three things: ReadFromStream still groups records and accumulates paths into currentElement across all groups, PathLoader remains usable through IModelReader, and progress events still fire.